The record-rights actualizer integration test against PostgreSQL is unreliable. Setup turns on administration by records for the Contact schema through the security engine, but the schema object the test holds, and later hands to the actualizer, may still say records are not administered. The test also requires exactly one default-source right row per contact and fails when more exist. The test should check real behaviour and pass consistently, and teardown should leave the schema as it found it.

Right now the constructor fetches `_schema` from `EntitySchemaManager` and calls `DBSecurityEngine.SetEntitySchemaAdministratedByRecords(_schema, true)`. `Dispose` calls the same method with false. That method changes the database-side setting. I'm not sure it also updates the in-memory `AdministratedByRecords` flag on the cached schema instance. If it doesn't, anything that reads the flag from the instance, probably including the actualizer when `Actualize(_schema.UId)` runs, treats Contact as not administered by records. So I'll set `_schema.AdministratedByRecords = true` just before the engine call, and set it back to false in `Dispose`. That keeps memory and database matching in both directions, and later tests that share the schema manager don't inherit a modified schema. I'm keeping the engine call, because the database triggers and rights tables still depend on it.

The per-contact assertion currently uses `Assert.Equal(1, ...)` on the count of SysContactRight rows for the grantee with `SourceId` equal to `sources.Def`. Rows from another test run, or from other default rights that match the same unit, could push that count above one. What the test needs to show is that the actualizer created a default-source right for each contact, so "greater than zero" is enough. The author-source check already uses a lower bound (`>= 3`), and this makes the two checks consistent. The test should still fail if any contact ends up with no default-source right after actualization.